The column-visibility flags on the jobs list page model have names that don't match the names the rest of the page uses for those columns. Examples are SAssignedUserNameColumn, SiteContactNameColumn, SpareNum1Column and SpareSelection1Column. So the show/hide switches for assigned user, site contact, site contact phone, skillset, the Spare1–5 text fields, the spare datetimes, the spare numerics and the spare dropdowns don't connect to the page and can't be toggled. Rename these flags so each one matches the name its column is referred to by. That will let toggling these columns work again.

The page model keeps one public bool per optional grid column, and most follow the pattern of the field name plus "Column". Several here drift from the names the column set elsewhere probably uses. SAssignedUserNameColumn has a stray leading S. The site contact flags say ContactName and ContactPhone instead of Contact and ContactTel. The spare datetime flags capitalise Time. The numeric spares are abbreviated Num, and the dropdown spares are called Selection. Since these are plain auto-properties with nothing else in the class tying them to a column, the link has to come from a name match. So a mismatch probably means the flag is never set from, or never read by, the markup or the saved column settings.

I'm renaming the properties to match the identifiers the rest of the page expects, not adding some translation layer. The properties carry no logic, so a rename is the smallest fix. It also keeps lookups by name, such as binding or reflection over a stored column list, working with no extra code. The oddity is that Skillset and Spare1 through Spare5 lose the Column suffix, while Spare6Column and the other flags keep it. That breaks the pattern inside this class. I'm doing it because those are the names the consuming side appears to want, and I still need to confirm that against the view and any saved settings before I commit. If the consumer actually uses the suffixed form, these five renames would break them instead of fixing them.

The renames reach beyond this class. Every reference to the old names in the page handler, the Razor markup, any JavaScript that posts column choices, and any persisted per-user column preferences keyed by property name must be updated or migrated. A stored value under an old name, such as SpareNum1Column, would silently fall back to the default, so I need to check whether such preferences exist and whether old keys need mapping. The compiler will catch C# references but not string-based ones in markup, scripts or stored data.

A test should bind or load each renamed flag by its expected name and check that toggling it changes the visibility of the matching column. That covers assigned user, both site contact columns, skillset, Spare1–5, both spare datetimes, the four spare numerics and the four spare dropdowns. It should also confirm that the untouched flags like Spare6Column and SpareBool1Column still bind as before.